The tests around startup data and events pin the wrong contracts. The data-table test only shows that the cache is read once the spreadsheet is gone. It should show that an existing cache beats a spreadsheet that is present: nothing is re-imported and the cache file is not rewritten. The async workbook test does not check that the load finished cleanly without logged exceptions. Entity events are meant to carry no arguments, but the `Component.ExecuteEvent` extension still accepts them. The tests should state the real behaviour so later changes cannot quietly break it.

Right now the data-table test loads once, which writes `DataTable.txt`. It then deletes `DataTable.xlsx` and checks that item 102 still resolves from the cache. That is weak. It never covers the case that matters: a cache and a spreadsheet both sit in the folder, and the cache should win. I'll read the cache bytes and copy the test spreadsheet back over `DataTable.xlsx`. After a second `LoadAll`, I'll assert that the cache file is byte-identical and that `ItemDatas` still holds exactly 101 and 102. The byte comparison proves nothing was written. The key check proves nothing was imported, since the copied spreadsheet probably holds more items. The lobby start test also checked data loading and cache reuse. That coverage belongs here, so I'll drop it from there and keep that test on the lobby, its music and the popups.

The async workbook test polls with `Task.Delay(1)` and then awaits. I want it to assert `task.IsCompleted` before the await, so a load that never finishes cannot slip through. I also want it to assert that `Player.Logs` holds no entry starting with "[Exception]". A load can return a usable workbook while still logging a swallowed exception on the way.

Entity events should carry no payload. The `Component.ExecuteEvent` extension still takes `params object[] args` and forwards them to `JEventHandler.ExecuteEvent`. I'll reduce it to just the event name. The event test then registers "Hit" with a plain callback and raises it with no arguments. The expected order becomes "hit", "tick", "kept". It still checks that an inactive object's entity event and the auto-removed global "Tick" stop firing, and that "Kept" survives. Any caller still passing arguments will break at compile time, so I need to sweep for those. I should also check whether a generic `RegisterEntityEvent<T>` overload is still needed anywhere.